For a website, the editor tasks list only offers the website pages editor. The product catalogue, the order catalogue and the report catalogue have no entry. Each website should also open editors for these three catalogues, so users can manage products, orders and reports next to the pages.

Right now CollectWebsiteEditorsTasks adds a single TaskStartInformation: a WebsitePagesEditorTask bound to the website. Whatever consumes this collection can only start what gets added here, so the catalogue editors are unreachable from the website. The method is protected virtual, and a subclass could add them. But they belong to every website, so I'm putting them in this base implementation and not in an override. I'll add three more starts after the pages editor, keeping it first. Each one pairs a new editor task with the matching website property: CatalogueEditorTask with website.ProductCatalogue, OrderCatalogueEditorTask with website.OrderCatalogue, and ReportCatalogueEditorTask with website.ReportCatalogue. I'll use fully qualified type names so I don't need new usings.

These properties could be null for some websites, and that still needs a look. This project also needs references to the product, order and report management assemblies. A test should check that, for a given website, the collection holds four starts, in order, each bound to the right object.